The repair-method and calculation-type values our mappers assign have names that say nothing reliable about the source codes they stand for. The same source code lands on different members depending on the mapper: "LE" is LabourReplacement in one place and Height in another, and "L" is Labour in one and Replace in another. Names such as Sale, Refit or Ignore also hide what the code really means. Anyone reading the mapping code or downstream data has to guess. Every mapper should resolve each source code to one clearly named value that carries both its meaning and its original code.

This mapper does three things that depend on the enums. When an estimate has no calculation yet, it creates one through AddAssociated and sets CalculationTypeEnum.Sale. A small switch on a trimmed internal code returns RepairMethodEnum.Refit for "20", and Replacement for "30" and for anything else. A larger switch turns the two- or three-letter repair method code (L, LI, LI1, LE through LE3, TE, U, UE, H, HE, R, S, V, E, ET, I, IT, IE, N, NE, P, PE) into a RepairMethodEnum member. Some names roughly fit, like Painting for P. Many do not: Absorbed for LE1, Ignore for HE, Refitting for H, Cutting for V.

The real problem is that the enum names were never tied to the codes, so each mapper picked whatever looked close. The other mappers show the damage. The paint mapper sends "LE" to Height, "LI1" to Inlay, "LI" to Insert and "L" to Replace. This file sends the same codes to LabourReplacement, WorkedIn, LabourPainting and Labour. A consumer cannot tell that two mappers produced the same repair method. I want a vocabulary where each member names its meaning and ends in the source code: SurfacePaint_L, RepairPaint_LI, NewPartPaint_LE, CorrosionProtection_H, Renew_E, Repair_N, Check_P, and so on. N_A replaces NoMethod, and Maintenance_M covers the "M" and maintenance cases that now go to AirbagDetailMaterial and Manual. For calculation types I want Normal as the default and Optimised for the second calculation run, replacing Sale and HighEstimateCompany.

I could keep the old members and add aliases, or give each mapper its own lookup. Either way the same code could still reach two names, which is the bug I am trying to remove. Renaming every use to one shared member per code makes the compiler find each reference. The switches keep their shape. Only the targets change, so the branching logic stays as it is.

The internal-code switch has to agree with the letter-code switch. "20" used to return Refit, the same member "E" produced, so it now returns Renew_E. "30" and the default used Replacement, the same as "N", so they return Repair_N. The default is worth noting: any unrecognised internal code still silently becomes Repair_N. Likewise, an unknown RmValue leaves result at whatever it was before the switch. I am not changing either behaviour here.

Beyond this file, the enum definitions need the new members, and every other reference has to move: the paint, labour, part and maintenance mappers, plus anything else that compares against the old names. I also need to check whether these enums are persisted or serialised by name or by number anywhere. If stored data or an external contract uses the old names, or the numeric values shift, existing records would read back wrong. Some mappers used to map the same code to different members, so anything downstream that branched on, say, Height versus LabourReplacement needs a look as well.

Tests should fix every letter code in the large switch to its new member, including the LE1–LE3 and LI1 variants. They should check that "20" gives Renew_E and that both "30" and an unrecognised or whitespace-padded internal code give Repair_N. They should confirm that a newly created calculation gets CalculationTypeEnum.Normal. A cross-mapper test feeding "LE", "LI", "LI1" and "L" through both this mapper and the paint mapper should show the two now agree.